The two Oracle methods that read a BLOB through a stored-procedure cursor leave the data reader open when the read fails partway. If `Read` or either `GetBytes` call throws, the reader is never closed. Its cursor and connection stay held until garbage collection. Under repeated failures this can probably exhaust the connection pool or open cursors.

The reader should always be closed when these methods finish, whether they return normally or with an exception. Callers should still see the exception. It should not be swallowed or turned into an empty result.

Right now each method calls `OracleHelper.ExecuteReader`, then branches on `Read()`. It calls `Close()` at the end of the success branch and again in the `else` branch. That handles the two normal outcomes. Nothing covers an exception thrown between `Read()` and the `Close()` in the success branch. That includes the length probe with a null buffer, the second `GetBytes` copy, and the array allocation sized by the `(int)size` cast. Any of these throwing leaves `oracleDataReader` or `oracleDataReader1` open. The exception goes up with the cursor still attached. A null or oversized BLOB is probably enough to hit this.

I'm wrapping the existing if/else in try/finally and closing the reader in the finally. A `using` block would also work. I'm keeping the explicit `Close()` calls on both branches so the normal flow still reads as before. That means `Close()` runs twice on the normal paths, which for `OracleDataReader` is probably a harmless no-op, though I want to confirm it. The try starts after `ExecuteReader` returns. If `ExecuteReader` itself throws, there is no reader to close, and releasing that connection is up to the helper. There is no catch, so exceptions still reach the caller, and `twohalfdata` and `filedata` are only set on a successful read.

The same unguarded read-then-close pattern shows up in the sibling Oracle BLOB readers. The texture/VRML queries and the DEM/DOM readers get the same try/finally treatment. Alongside that, the empty catch blocks there now rethrow, and the update methods return false on failure instead of true. A test should pin down two things. First, a happy-path read still returns exactly the stored bytes. Second, a query whose read fails propagates the exception, and later queries on the same connection string still succeed, showing the reader was released.